A DALROTIXReportExpress wrapper cannot sit in a using block, so the XtraReport layout it wraps is never disposed after printing or editing. Callers want to hold the wrapper in a using block and have the wrapped layout released when the block ends.

Right now DALROTIXReportExpress derives from DALROTIXReportBase and keeps the layout passed in as inReportDef, which it hands to the base class. Nothing ever disposes that layout. Callers such as the BOM print and the barcode label screen build an XtraReport, wrap it, give the wrapper to DALROTIXReportExpressEdit in a using block, and then drop the wrapper. The editor gets disposed, but the report objects behind it are not. Callers could dispose each report themselves, but they would have to keep track of both objects. It is neater for the wrapper to own its layout.

I'll have the class implement IDisposable. Its Dispose casts reportDef to IDisposable and disposes it when it is not null, so a null layout is simply skipped. I'm not adding a finalizer or a disposing pattern, because the class holds no unmanaged state of its own. One thing to check is whether DALROTIXReportExpressEdit or the base class already disposes reportDef. If it does, Dispose would run twice on the same layout, so I need to confirm that is harmless. Callers can then move to using blocks at their own pace. A test should confirm that disposing the wrapper disposes the layout, and that a wrapper with a null layout disposes without throwing.